The code that builds the query condition and the select-field list uses vague local names like `value1` and `s1`. Readers can't tell what the values hold: the comparison value and the column name. Clearer names are wanted so the string-building logic can be followed without re-deriving what each piece means. The generated SQL text must not change.

In the condition loop, each entry is split into `items`. The comparison value is taken from `items[7]`, trimmed, and stored in `value1`. It is then appended to `condition`, wrapped in single quotes when `datatype` is "string" or "text". In the field loop, each entry has "AS" replaced with "|" and is split. The trimmed first piece goes into `s1` and is appended to `field` with a trailing comma. Neither name says what it holds, and `value1` suggests a second value that these lines never read.

I will rename `value1` to `conditionValue` and `s1` to `columnName`. Every use inside its block has to be updated. I still need to check the lines between the declaration and the append for any other reference to `value1`.

I am deliberately not reworking the split or the "AS" replacement. Doing so would change output for edge inputs. This should stay a rename with identical generated text. A test should feed a sample condition row and a field list containing "AS" and assert that the produced condition and field strings are byte-for-byte the same as before.